When a screen such as the button-settings form closes, it should stop receiving data-manager change notices. Today it stays registered with the message, digital call, analog call and DTMF code managers. Those managers keep the closed form alive, and may still call into it.

The form's Dispose already detaches two handlers: WfmBtnSet_ViewElementChanged from ViewMng.GetInstance() and the language handler from Glob.m_LangMnt. It also releases itself through MainFrm.ReleaseObj. The form probably also subscribes to Glob.m_MsgMnt, m_DigCallMnt, m_AnaCallMnt and m_DTMFCodeMnt, and it never detaches those. Each of these long-lived managers keeps a delegate whose target is the disposed form. So the form cannot be collected, and later changes still run its handlers. The fix is to detach those four handlers next to the existing ones in Dispose, before the components are torn down. Each handler must be the same method that was subscribed. The analog call manager appears to share m_DigCallMnt_ViewElementChanged, and I still need to check that against the subscription. A new delegate built from the same target and method compares equal, and detaching a handler that was never attached does nothing.

This is the same gap that the other screens have, so they all get the same treatment. The test should go beyond the language notice. It should close every MDI child, then walk every public static ViewMng field on Glob plus ViewMng.GetInstance(). It asserts that no closed form is still a handler target. Anonymous lambda handlers cannot be detached by name, so the test has to exclude them.